The static helpers on our singleton UI and manager classes all reach their own instance through the fully qualified form `Singleton<IntroUIManager>.instance`, repeated on nearly every line. In IntroUIManager this fills `Toggle`, `Refresh` and `AuthenticateButtonRefresh`. The same pattern shows up in InGameInput, LobbySettingsPanel, CameraManager and others. The result is noisy code that is hard to scan and easy to get wrong when copying between classes. I want these members to read the instance the plain way, with no change to behaviour, null guards or call order.

In `Toggle`, `Refresh` and `AuthenticateButtonRefresh`, every access goes through `Singleton<IntroUIManager>.instance`. That includes the early-return guard, the reset of `sealsPerformed` and `fingersDown`, the toggling of `introUIParent` and `introBackground`, the `aS` clip, Play, loop and volume handling, and the `authenticateButton` work. IntroUIManager derives from `Singleton<IntroUIManager>`, so `instance` is an inherited static member and resolves to the same thing when named without qualification. The long form adds nothing. It makes the audio block in `Toggle` especially hard to read, and it invites a subtle mistake: pasting one class's code into another and leaving the wrong type argument in place.

My plan is a straight textual simplification to the bare `instance`. I could cache it in a local, as LobbySettingsPanel already does with a variable named `instance`. Here, though, the bare inherited name is enough, and it avoids a local shadowing the static member. In LobbySettingsPanel itself I'd rather keep the existing local and only change its initializer to `LobbySettingsPanel.instance`. That keeps those getters and methods structurally the same, and the class-qualified form is needed there because the local's own name would otherwise shadow the static member inside its initializer.

What I must not alter is worth spelling out. The `!instance` checks stay first in each method, so callers that run before the screen exists, or after it is torn down, still return quietly. In `Toggle`, `loop` is still set after `Play()`, as the existing comment describes. `SaveHelper.Load()` and `The_Helper.InterpolateVolume` keep the same arguments and the same order. In CameraManager's loop, the guard still uses `continue`, not `return`. I should also check that no class declares its own field or property named `instance` that would hide the inherited one and silently change the binding. For IntroUIManager that probably isn't the case, but I'll confirm it, and the same goes for every other class I touch.

Since nothing functional moves, a test only needs to confirm identical behaviour. Calling `Toggle`, `Refresh` and `AuthenticateButtonRefresh` with no instance should do nothing and not throw. With an instance, `Toggle(true)` should zero `sealsPerformed`, clear `fingersDown`, activate `introBackground` and start `prePlay` looping. `Toggle(false)` should stop the audio and hide `authenticateButton`. Finally, the project should compile cleanly.